When the hero hits the AI player with a kick or a throw, only the hero's lifetime kick or throw totals go up. Ball and bottle challenges, and the kick and throw tutorials, never count the hit as a success, so their targets can't be reached.

Right now the collision handler tags the object as finished and increments either hero.nTot_KickCount or nTot_ThrowCount on bKick. After that it lowers the AI's energy meter and plays the attacked animation. Nothing feeds the mission's progress counter, nCollectedItemCount. So in mission mode (nGameMode 1), a ball challenge (nChallengesInnerItemType 0) or bottle challenge (1) can't advance. The same is true of the tutorials whose nMissionType is -1, where mission 2 is kicking and mission 1 is throwing. I'll keep the totals as they are and take pHero into a local. Then I'll add one condition. For type 1 the inner item type must match the hit (0 for a kick, 1 for a throw). For type -1 the mission ID must match (2 for a kick, 1 for a throw).

Hurdles and boxes (types 2 and 3) aren't hits. They are counted where crossed objects are checked, along with the generator keeping the inner type within 0–3. Outside mode 1 nothing should change. A test should kick the robber during a ball challenge and during the kick tutorial and check that nCollectedItemCount rises. It should also check that a throw during a ball challenge does not raise it.